Every form that loads a list drives the shared progress bar with its own word for the same state. Waiting with no known length is called Marquee, Indeterminate or Bouncing. Counting steps is Continuous or WithPercent. Done is Hide, None, Off or Empty. The S/MIME certificate page uses Marquee, Continuous and Hide. I want one small, agreed set of three states used the same way everywhere, so the bar behaves consistently and the code is easier to read.

In the certificate loading code, the worker sets Marquee before it takes `uiController.SyncObject`. The finally block sets Hide on its own inside a try, so a failure there still lets the controls be re-enabled. The UI-side fill switches to Continuous with `SetProgressMax(5)`, then sets Hide after binding `dgvCert`. These names overlap heavily with other forms, where None, Off and Empty mean the same as Hide. Keeping a synonym in the enum for each of them would preserve the confusion. Instead I collapse everything onto three states: ProgressUndefined for a load of unknown length, ProgressDefined for a counted load, and NoProgress for no bar.

The shared progress control now shows Marquee only for ProgressUndefined, uses Continuous otherwise, and hides the bar for NoProgress. So on this page Marquee becomes ProgressUndefined, Continuous becomes ProgressDefined, and both Hide calls become NoProgress. The try/catch around the finally call stays where it is. The other loading forms get the same mapping, and any remaining users of the old names still need a look before those names can go.

A test should check three things:
- Each of the three states yields the expected visibility and bar style.
- A load leaves the bar hidden at the end.
- The certificate load still re-enables its controls when hiding the progress throws.